In the CardMiniPoker constructor, the suit is worked out from the card value into a local variable named `z`. That name gives no hint of what it holds, which makes the mapping from value to suit harder to read and check. Rename the local so its purpose is clear, keeping behaviour unchanged.

The constructor splits value into rank and suit. The rank is (value / 4) % 13. The suit comes from value % 4, which is stored in a local called `z` and then matched to SPADE, CLUB, DIAMOND or HEART through an if/else chain. The logic is fine, but `z` is opaque, and the comment above it also refers to "z". Other files in this cleanup are getting the same kind of rename, such as `xx1` to `dice1` and `rootP` to `rootPanel`. I'm renaming `z` to `suit`, and the comment changes with it so both say the same thing.

I'm deliberately not turning the chain into a cast or a switch. That would change behaviour for negative values: right now a negative remainder matches no branch and Suit keeps its default, as the comment notes. A cast would produce an out-of-range enum value instead. A rename alone leaves every outcome the same. Existing tests only need to confirm that the suit mapping still holds, for example that value 22 gives rank 5 and DIAMOND.